The server status check keeps one cached result for 10 seconds, and that result is shared by every functional type. A check for one type can therefore return the status another type recorded, including a cached "SERVER-DOWN". A check should reuse a cached result only when it was produced for the same functional type. Otherwise the server should be contacted again.

Right now the lock-protected block in the status check returns `_previousServerStatusResult` whenever `_previousServerStatusCheckTime` is less than 10 seconds old. It doesn't know which functional type produced that value. The existing comment even admits this. A check on a different type inside the window gets a status that was never measured for it. The KeyNotFoundException path is the worst case: it stores "SERVER-DOWN" and stamps the time, so the next 10 seconds of checks for any type report the server as down.

I'll keep the single-entry cache and add a field that remembers which functional type filled it. The cache hit will require both a fresh timestamp and a matching type. Every place that writes the time and result has to set this field too: the success path and the "SERVER-DOWN" path. Otherwise a stale type label could pair with a new result.

I'll store and compare the type lowercased, so checks that differ only in casing still share an entry. I assume the connection lookup treats types case-insensitively, but I still need to confirm that. A per-type dictionary would cache each type separately, so callers that alternate between types would not repeatedly hit the server. The single slot is simpler and matches the current structure.

Tests should cover three cases. Two checks of the same type within 10 seconds must return the cached value. A different type inside the window must go to the server. A "SERVER-DOWN" cached for one type must not leak into another type's check.